Under Mono, the UI test run can crash at teardown. Forms and controls that tests leave open get reclaimed by finalizers, and Mono's finalizers dispose a ToolStrip's items after their images and throw. Every test should end with no form left open, so teardown stays deterministic.

Right now the TestUi module hosts controls on shown forms, but nothing closes those forms when a test finishes. Some tests also construct controls bare, for example InteropFrameRateSelect and InteropDisplaySettings, and never host or dispose them. Whatever is left over is cleaned up by finalizers. On Mono those finalizers dispose a ToolStrip's items after the items' images and throw. Asking each test to dispose its own forms would be fragile. Instead I want an xUnit BeforeAfterTestAttribute whose After hook disposes every form in Application.OpenForms and then pumps Application.DoEvents. I apply it at assembly level so it covers every test.

I snapshot OpenForms with ToList before the loop, because disposing a form removes it from the collection during enumeration. Tests that build controls bare need to go through TestUi.Show, so their controls sit on a form and get disposed too. A test that leaves a form open and then runs the next test should show OpenForms empty, with no exception from a finalizer.